Several identifiers in the wallpaper item components are misspelled: paper_iamge, Main_gird_MouseEnter/MouseLeave, and WallPaperLog.LogCurentRes. The typos make the code harder to search and read. They should be spelled correctly everywhere they are used, and behaviour should not change.

In this component the wallpaper preview brush is assigned to an element called paper_iamge. The hover handlers that show and hide suspend_content are named Main_gird_MouseEnter and Main_gird_MouseLeave. After the wallpaper resource is saved through Config, the code calls WallPaperLog.LogCurentRes. A sibling component has the same three misspellings, plus a local downDance that actually holds a download percentage. I'll fix the spelling to paper_image, Main_grid_*, and LogCurrentRes in both components, and rename the WallPaperLog method itself, since a call-site fix alone would not compile. I'm doing a plain rename and not adding aliases. Nothing outside the project should depend on these names, though that is worth a quick check.

The catch is the XAML. The x:Name for paper_iamge and the MouseEnter/MouseLeave event attributes live in the markup files, so they have to be renamed too. Otherwise the generated fields and handler bindings break and the build fails. I also need to search for any other callers of LogCurentRes. A build plus a manual check that the hover overlay and the preview image still work covers it.